Data queued for sending on a socket can sometimes sit in the send buffer and never go out. This happens when it is queued just as the current sender finishes. Every queued message should be sent, no matter when it is enqueued relative to the background sender completing.

Today the continuation on SendTask first checks sendBuffer.Count. If data is waiting, it forces a new sender with RequestDataSend(true). Only if the buffer is empty does it clear SendTask. There is a window between that empty check and the assignment of null. A SendAsync call in that window adds data, sees SendTask still set, and probably decides a sender is already running. The continuation then clears SendTask, and nothing ever sends that data.

I will clear SendTask first and then check the buffer. A concurrent SendAsync then either sees null and starts a sender itself, or enqueues before the check, so the continuation sees the data. Because SendTask is already null, the plain RequestDataSend() is enough and the forced variant is not needed here. I still need to check that RequestDataSend guards against two callers starting senders at once, since both paths can now race to start one. I also need to check whether anything else passes the force flag. A stress test should enqueue from several threads while sends complete and assert that the buffer always drains.